When the uninstaller looks for the settings folder in other users' profiles, it matches the current user name anywhere in the path. If the users folder's name contains it (user USER inside USERS), the search goes wrong and the other users' settings folders are left behind. It should find and remove them.

GetOtherUsersFolder uppercases the config path and the current user name, then takes the first IndexOf of the bare name. With user USER and a path like …/USERS/USER/APPDATA, that hit lands inside USERS. The first part then stops short of the users folder, and the second part starts in the wrong place (the +1 skips one character that is not the separator). As a result, listing the profiles in the first part and appending the second part probably finds nothing in BOB's profile.

I'll search for the name wrapped in Path.DirectorySeparatorChar on both sides, so only a whole folder segment matches. The first part then runs to i + 1 to keep the leading separator, and the second part starts at i + length + 2, past both separators. Using DirectorySeparatorChar instead of a hard backslash lets the test run on Linux. The doc comment needs updating. A test should build an uppercase "<USER>S" root holding the current user and BOB, point XDG_DATA_HOME at the current user's APPDATA, answer Yes, and check that BOB's DORVIREX/CENTER is gone.